The order service no longer builds against the current data layer and shared enumerations. The order-state, payment-state and room-state enumerations have new names and a reduced set of members. Several query columns have been renamed, and the contract-client lookup by order now returns a collection instead of a single record. I need the service's validation, deletion and lookup logic brought in line with those definitions. The rules for when an order can be modified, deleted, reassigned or have its client changed should still hold, and the project should compile again.

The service checks order state before each operation. An update is only allowed while the order is in OrderState.临订. A delete is allowed for 草拟 or 退订, and only if no non-voided payment detail (PayState.作废 excluded) references the order. Changing the salesperson is refused for 退房 and 退订. Changing the client is refused for 退房, 临订, 退订 and 草拟. The lookup for an order's current room excludes 退房, 废弃 and 退订. The client-change and sale-return queries filter on SaReClientColumn.OId and ReState and on SaSaleReturnColumn.OId and SrState. Room release sets RoomState.待售 through a SaRoomProvider variable. None of these names match the current definitions any more.

The shared types have been reshaped. The order states are now OrdersState, with 待审, 作废 and 已退 among the members this file needs. The payment voided value is reached through CheckState.作废. The room value is RoomSaleState.待售. The generated columns are OrderId and State on both the client-change and sale-return entities. The provider property is typed as SaRoomProviderBaseCore. SaContractClientService.GetByOrdersId returns a TList<SaContractClient>. This file probably just lags behind those definitions, so the fix is to point every reference at the new names rather than reintroduce the old enums.

The part that needs thought is how the old states map onto the smaller new set. I treat 临订 and 草拟 both as 待审, since both meant an order not yet confirmed. 退订 and 废弃 both become 作废, and 退房 becomes 已退. Because of that collapse, two of the old conditions now name the same value twice. The client-change guard checks 待审 twice, and the current-order lookup excludes 作波 twice. That is redundant but harmless, and I keep it so each guard still lines up with the old one. The effect to check is that update and delete now both accept 待审. Before, an update needed 临订 and a delete needed 草拟, so the two operations are no longer split by state. I also keep each message string as it is.

For the contract client, I take the collection from GetByOrdersId and pass it straight to scs.Delete. All contract clients for the order are then removed in the same transaction, rather than relying on there being exactly one. I still need to confirm that the service has a Delete overload taking a TList. It probably does, but if not I would need to loop. An empty collection should delete nothing rather than fail. The comment above that call still says the code assumes at most one client, so it should be checked against the new behaviour. Typing the room provider as SaRoomProviderBaseCore leaves proll.Save(tm, room) unchanged in meaning, but the Save signature on that type needs a check.

In the payment-count SQL, the state is concatenated as an integer. CheckState.作废 has to have the same numeric value the sapayment table stores for voided payments. Otherwise voided payments would start blocking deletion, and I should verify that against the data. The same check applies to ReClientState used on the sale-return State column.

Tests should pin down a few behaviours. Update succeeds only for 待审. Delete succeeds for 待审 and 作废, and is refused while a non-voided payment detail exists. The salesperson change is refused for 已退 and 作废, each with its own message. The client change is refused for 已退, 待审 and 作废. The current-order lookup for a room skips 已退 and 作波 orders. Deleting an order with several contract clients removes all of them.